In the interpreter's array code, the local that holds the pool index for an array slot is called `errorCode`, both where arrays are filled with default values and where an element is read. The name misleads readers into thinking it is an error status. It should be renamed to say what it holds, with no change in behaviour.

When an array is initialised, each slot gets `valuePool.New(thisId, defaultValue)`, and the result is stored through `array.Assign`. The comment already says each slot holds an index into valuePool. When an element is read, `variable.Array.GetItem(index)` returns that same index, and it is then used as `valuePool[...]`. Calling it `errorCode` is wrong. Error state is tracked separately through `IsErrorRaised` and `ClearError`, right next to the read, so the name suggests a return code that should be checked. It is not.

I'll rename the variable to `valueIndex` in both places. It matches the comment and the pool indexer. It stays a plain local rename: the index flows the same way and the error checks stay as they are. Other locals with the same misleading name elsewhere in the file probably deserve a look. No new test is needed beyond the existing array tests still passing.